The generic repository's read method is being standardised, and this software-license-metric-target service no longer fits it. It still calls the method with the old named filter argument and refers to the error code through an `Enums.` prefix. The service has to compile against the reworked repository and enum location while keeping its list and by-id behaviour unchanged.

The service's list method builds a query through `_sWLicenseMetricTargetRepository.GetAsync(filter: x => true, cancellationToken)`. It counts the rows before paging so TotalCount covers everything. The by-id method uses the same call with an id predicate and `FirstOrDefaultAsync`. The catch block returns `Enums.ErrorCodes.GeneralException`. The repository's parameter is now named `predicate`, which the article service also now uses in place of its old `predict`. It also returns the query directly, so callers such as the asset-number code drop their `.Result`. The `using DRARIRA.AssetDesk.API.Model.Static.Enums` import is also being dropped in places, and `ErrorCodes` presumably now resolves through `Core.Enums` without the qualifier.

I will rename the argument to `predicate` rather than switch to positional arguments. That keeps the calls readable and matches the sibling hotfix and metric services. I will make the same change in every service and loader that calls `GetAsync`, and pass `default` where callers left out the token. A test should check that TotalCount still counts rows before paging, that an unknown id still gives IsSuccess true with null Data, and that an exception still gives GeneralException with its message.